The item screens, including the new shop, can filter by a single category but not by "all clothing" or "everything". Item types also lack a clear boundary between clothing parts and other items. Shop and bag views need both so they can list and classify goods properly.

Today `ItemShowType` runs from the single filters up to `Property = 11`, then jumps to `AccessoryBegin = 20`. Nothing in it means "any clothing" or "show everything". `ItemType` lists the clothing parts up to `Hand = 51` and then jumps to `ItemPartBegin = 100`. Code that wants to size a per-part array, or test whether a type is a clothing part, has to hard-code 51 or 100. The shop goods data already uses `ItemPartBegin` to decide whether an item can be bought again. A matching bound on the clothing side keeps that style of check consistent.

I'll add `Clothes` and `All` in the free gap at 12 and 13, below the `AccessoryBegin` range. I'll add `ItemPartCount = 52` right after `Hand` and `ItemPartEnd = 99` just below `ItemPartBegin`. I won't renumber anything, since these values are probably stored in data tables. Any switch or loop over these enums still needs a look so the new members aren't treated as real categories.

The `ItemParams` struct looks unused, so I'm dropping it. I still need to confirm nothing references it. A test should check that the new values don't collide with existing ones, and that every clothing part falls below the count.